On the dumper level the on-screen game interface is missing. The accelerator, brake, parking and pause controls are never drawn. Pausing with Escape does not bring up the pause menu, and a second Escape does not resume. Finishing or failing the level shows no success, time-over or crashed dialog, so the player cannot move on to the next level. Reversing also never switches to the rear camera. The dumper level should draw its HUD and pause, resume and end-of-level dialogs the way the truck level is meant to, and it should show the rear view while reversing.

Right now the dumper's GUI callback only works out Etimer, the remaining seconds, from timeDuration minus startTime, and then returns. The routine that draws the HUD, playstate, is never called from it, and nothing draws a dialog for the pause, complete or failed states. Both ways of pausing, the Escape branch guarded by gmstate == gamestate.play and the pause button inside playstate, set isPaused, pause the audio and store the timer. Neither changes gmstate. It stays play, so a second Escape probably just takes the pause branch again instead of resuming, and no GUI code could tell that the game is paused.

My fix has both pause paths also set gmstate to gamestate.paused. The GUI callback then chooses what to draw. A paused gmstate shows the paused dialog. Otherwise, GameManager's mainstate of LevelComplete shows the success dialog. LevelFailed shows time-over when GUIManager.Instance.timer is at or below zero and crashed in every other case. In normal play it draws the HUD through playstate. The paused check comes first on purpose, so a pause always wins. I could have keyed the choice off isPaused, but gmstate is the field the Escape handler already tests, so keeping the two in step is the cleaner choice. I still need to confirm that the dialog drawing routine and its resume and next-level buttons reset gmstate and mainstate correctly.

The camera switch compares simplevaue to exactly 0.45 or -0.45. Drive and reverse probably set it to ±0.9 now, since the truck's reverse torque comes out at -11.25, which is 50 / 2 * 0.9 / 2. If so, the exact-equality check never matches and the rear camera never comes on. I'll change the constants to ±0.9 and fix the torque example in the comment to match. The truck's PlayerCar_Script needs the same gmstate handling and a playstate call from its GUI callback. TrailerGamePlayerManager's Start currently turns gearDriveobject on and then off again, and it should leave drive on and reverse off.

Tests should check several things. Escape pauses and stops the audio, and a second Escape after release resumes. The HUD elements are drawn at their scaled rectangles, and clicking the pause rectangle pauses. Reverse turns camera2 on and camera1 off, and drive turns camera1 back on. The pause dialog's resume button restores play and the HUD. Completing the level shows the completed frame, and its button loads level 2 with mainstate back to Playing. The start of the trailer level should show the drive indicator active and the reverse indicator inactive.